The transform tools cannot move, scale or rotate the selected object by exact numeric amounts. The user wants a dialog to enter precise values that are applied only when confirmed with Übernehmen. Cancelling must leave the object untouched, and nothing should run while another edit is busy.

The file already has ApplyTransform. It transforms the mesh on a worker thread, drops the model onto the bed with OnBed only when the rotation is non-zero, and appends the rotation to the stored orientation. What is missing is a way to reach it with typed values. I add a click handler that returns early when busy is set or when no SelectedObject exists, and otherwise opens a TransformDialog owned by this window. I show the dialog through DialogLayoutStore.ShowDialog instead of calling ShowDialog directly, so its placement probably persists like the other dialogs. Only a true result goes on to RunEdit.

I capture the selected item before the dialog opens, so the edit targets the object the user chose. The dialog's fields and the wiring of a button or menu entry to Transform_Click still need a look. A test should check that cancelling leaves the mesh and orientation unchanged, and that a pure translation keeps the Z position.